Several public static fields in UtilParam have misspelled names: "runing" instead of "running" and "rest" where "reset" is meant. The misspellings make the TCP and UART reconnect flags hard to read and easy to misuse. The fields should be spelled correctly, and every place that uses them should still build and behave as it does now.

UtilParam holds shared state as public static fields. Three of them are misspelled: is_runing_upg, is_con_tcp_rest and rest_dev_uart_con_tag. In the TCP connection loop, is_con_tcp_rest is checked when is_tcp_con_suc is 1, and it is set back to false after a reconnect succeeds. Anyone reading that code could take "rest" as a word of its own rather than "reset". I rename the fields to is_running_upg, is_con_tcp_reset and reset_dev_uart_con_tag. I keep their types and starting values unchanged.

I rename the fields directly rather than keep the old names as aliases or properties. These are plain static fields, and a second name for the same state would risk the two drifting apart. Because of this, every reference across the project has to be updated in the same change, including the TCP loop and the upgrade and UART code. That code probably lives in several forms and still needs a search.

No behaviour should change, so the main check is that the solution compiles. After that, a TCP reconnect should still clear the ring buffers and reset the flag as it does now.